Several local variables in the GUI and report code have meaningless or misleading names, such as ItemsToolBa, pointer, x, tst, barskaya and adState. They make the code hard to read and maintain. Give them names that describe what they hold, and drop a local that is assigned but never read. The application's behaviour must stay exactly the same.

In the form setup, a ToolStripMenuItem is built for the Булат_1М gauge type. It holds two DropDownGauge entries, one labelled "USB" for Булат_1М10 and one labelled "COM" for Булат_1М. It is then passed as the first item to buttonGaugeSelect.DropDownItems.AddRange. Its current name, ItemsToolBa, looks like a truncated fragment and says nothing about what it is. I am renaming it to itemBulat1M to match the gauge it groups, and updating both places that use it. It is a local, so nothing outside this method can depend on the name. I keep a Latin name rather than using the Cyrillic enum spelling, which would be awkward to type.

The same cleanup applies in the other files. pointer becomes points, x becomes dataSource, tst becomes tooSmallText, and both adState arrays become reportParameters. For barskaya, the bar returned by myPane.AddBar is never read, so I drop the assignment and keep the call. All of these are private locals, so no public API changes. There is no new behaviour to test. A build plus a quick manual check that the gauge menu still shows the Булат_1М submenu with USB and COM entries, and that reports and charts still render, should be enough.